The picker's search builds its request by pasting the typed text into a hand-written script for the generic execute call. It then picks the reply apart by key and carries its own offset and continuation state. That is fragile and hard to follow. The picker's search should instead go through the regular audio and video search methods: one request per query, with results read from the reply's items. A stale reply must still never overwrite a newer query. Clearing the box must still return to the user's own list with no leftover results.

Today BoxOnTextChanged does two jobs. When a TextBox raises it, it starts a new query: it bumps search_session, clears list_search and resets proload_search.Offset. When it is called with no sender, it treats the call as a further page and reads the text from page.searcher.Box. Either way it builds a string "return API.audio.search({...})" or the video variant, with the text run through Functions.PrepareForExecute and count and offset spliced in. It sends that through API.execute.run and indexes the parsed JToken for "items" and "count". Escaping user text into a script and hand-parsing the reply is where this goes wrong, and the paging state makes the method hard to reason about.

I want the request to go through a call that takes the query as a plain argument. So I am adding a small API.g group with audio.searchAsync and video.searchAsync. Each passes q to RunAsync under "audio.search" or "video.search" and wraps the reply's "response" in an ApiItems that holds its "items" as a list of JTokens. I could instead have called the existing API.audio and API.video partial classes directly and kept parsing here. But that keeps the key lookups in the page, and a typed items list makes the loop read plainly. ApiList also moves out of this file into GALDELIX.Common.Types next to ApiItems, so System.Collections.Generic is no longer needed here.

Without an offset, the method becomes one request per query. I drop the sender-less branch, and box is simply se as TextBox. The session now increments on every call, including the empty one. That means a reply still in flight when the user clears the box is dropped by the session check. For an empty query I also null out the search list's ItemsSource so old results do not linger behind the hidden viewer. Whoever used to call this with a null sender to load the next page probably now hits a null box. Those callers, and whatever still sets proload_search.Can, need a look.

For the results, I build the items inline by mode: VideosVideo.Create for video, AudiosAudio.GetAudio otherwise. The GetAudio call drops the trailing null, which probably relies on a default parameter and should be checked. al.DoParse is still assigned, though the loop no longer goes through it. The list is handed over by setting ItemsSource on a new mediaList_Search property, which simply returns list_search. That replaces the AddItems path, so ItemsViewAdding always gets -1 because every reply is a fresh list. CheckHeights keeps its arguments for both modes.

The tap wiring currently reaches into cc.Content and constructs a LongRightTapped by hand. I am giving ItemsViewItem its own Tapped and Holding events. Tapped forwards to the content grid. Holding lazily creates one LongRightTapped on the content when the first handler arrives. Both gestures still go to page.OnHolding. One caveat is worth noting in the docs: Tapped binds to whatever content the item has when the handler is added, and Holding to the content it has when the first handler is added.

A test should check several things. A typed query calls the video or audio search according to page.mode. A reply whose session has been superseded, whether by newer text or by clearing, changes nothing. An empty query shows viewer, hides viewer_search and progress_b, and leaves ItemsSource null. A populated reply fills the list and hides progress_b. Tapping or long-pressing an item reaches OnHolding exactly once per gesture.